A computed grid column marked as scannable loses that setting when it is saved and loaded again: after packing and unpacking it always comes back not scannable. The flag should survive the round trip, so saved models keep the scanning behaviour their authors configured.

Right now ComputedColumnTemplate.Pack writes only the dependency column identities and the value template (plus the parent grid column data), and the unpacking constructor reads only those back. Nothing carries Scannable, so it keeps its default of false after unpacking. A comment in the code already notes this. The fix is to give PackedComputedColumnTemplate a PackedBoolean Scannable property, set it in Pack, and read it in the constructor. Storing it alongside the other computed-column fields is better than putting it on the parent grid column container, since only computed columns have it.

The edge case is data packed before this property exists. It probably reads as false, which matches what unpacking gives today, so old models load as they did. I'll note that in a comment. The test builds a ComputedColumnTemplate with scannable true, packs it with LegacyPacking.CreateContext, unpacks it, and asserts that Scannable is still true.